Some text and number helpers behave differently from machine to machine, or miss a value they should produce. Pinyin initials and display width depend on the system's default code page, so Chinese text gives wrong or inconsistent results where that page is not GBK. Also, the random-number helper never returns the largest value of the requested digit count, such as 999 for three digits. Both should be fixed.

In the random-number helper, _min and _max are built up by multiplying by 10 per digit. Then _max is decremented before calling ro.Next(_min, _max). Random.Next already excludes its upper bound, so the decrement drops the top value twice. A three-digit call gives 100 to 998 instead of 100 to 999. Dropping the decrement makes the upper bound 1000 and the range complete. A test should check that results stay within the digit count and can reach the maximum, and also the addDate branch.

GetPYChar and GetTextLength call Encoding.Default.GetBytes. GetPYChar's pinyin lookup works on the two-byte GB-style form of a character. GetTextLength counts two for any character that takes more than one byte. Under a non-GBK default, Chinese characters can come out with a different byte length or different byte values, and GetPYChar's lookup then goes wrong. Fixing both on code page 936 makes them independent of the host. I'm keeping the byte-based approach and the single-byte passthrough as they are. Whether the runtime provides code page 936 without extra registration still needs a look. Tests should pin GetPYString("中国（AB）") to "zg(AB)" and GetTextLength("ab中") to 4, and the comments should name GBK rather than the default code page.